The end-of-level code in OyunScripti has small untidy spots. The "You Lost!" and "Draw !" messages are set by statements that end in a stray double semicolon. The little sort over the eight scores declares its swap variable as 0 and assigns it straight away on the next line. The code should be tidied so it reads cleanly, with no change in gameplay, messages or sort order.

When MenuScript.SkorPc reaches 15, the result block sets KazanKaybetText to "You Lost!" or "Draw !", depending on whether SkorYou is below 15 or also at least 15. Both assignments end in ";;". The extra empty statement is harmless but looks like a typo. Dropping it changes nothing: the text stays the same, and so do the colour, the button visibility, ToplamPuanKaydet and LevelKaybetSes.Play.

Further down, a nested loop sorts dizi ascending across indices 0 to 7. When dizi[i] > dizi[t] it swaps the two using a float called dizi2. That name reads like a second array rather than a temporary value, and the declaration to 0 is dead because the very next statement overwrites it. I'd rather not switch to Array.Sort or a tuple swap, since that means rewriting the loop in a cleanup pass. Instead I fold the declaration and first assignment into a single line and rename the variable gecici, "temporary". The comparison, loop bounds and swap order stay exactly as they are, so the sorted result is identical, including for equal values, which are never swapped. No other code refers to this local. A check only needs to confirm that the sorted order and the end-of-level messages are unchanged.